The time-span parser in the spreadsheet code mishandles values too large for a TimeSpan. A huge plain day count or an oversized "hours:minutes" value throws an exception, and an oversized value with seconds returns true with a stale result. It should simply report failure by returning false, so callers of this try-style parse get a reliable answer.

The parser has several paths. The plain-number path negates the day count and calls TimeSpan.FromDays, which throws OverflowException for extreme values, and nothing catches it. The two-part path builds new TimeSpan(wholeDays, hours, minutes, 0) on its own, negates it and returns true. That constructor throws ArgumentOutOfRangeException when the total is too large, so that path can also throw. The three-part path goes through a shared try block, but its catch is empty, so on overflow it falls through with whatever result held before and still returns true.

I'll wrap FromDays and return false on OverflowException. Rather than copy the same guard into the two-part branch, I'll let it fall through to the shared construction. That block must then return false on OverflowException and also catch ArgumentOutOfRangeException. This only works if secFraction is still zero on the two-part path, which I need to confirm. The negation after that block then covers both paths.

Tests should check that "0:90" still gives 1 hour 30 minutes and that negatives still come out negated. They should also check that an enormous day count, huge hours in "h:m", and oversized "h:m:s" input all return false without throwing.